When the next stage starts and the server's answer to the stage-start request is broken or lost, the player sees an error popup and then the game stalls: the stage never begins. The start should be retried, within a limit, so play continues.

In GameScene, the network callback has empty branches for WSNE_WWWERROR and WSNE_EXCEPTION, and OnRetryStartUserPlayStage and OnRetryEndUserPlayStage are empty. WSGameManager's own callback probably already shows the error and keeps waiting for an answer, but nothing ever sends the request again. I will route both error kinds through a small helper that picks the retry by method name and calls WSGameManager.Instance.RequestStartUserPlayStage or RequestEndUserPlayStage. I will cap retries with the mReqAmt_ counters so a server that stays down cannot loop forever. Whether those counters reset after a success still needs a look.

The test covers moving on from the result screen. The server's first answer to StartUserPlayStage is broken, and the hook then clears itself so the resent request succeeds. The test expects the next stage's background to load and a popup with sStrErrorServer_en. After the popup's confirm is tapped, the stage title should appear and play should run. Only one WSDlg_GameMain should be active, so the retry must not duplicate the HUD.